The schema script that creates a fresh accounts database gives several tables and columns broken names. Examples are "ld_invoices", "ld_tests", "ld_Labratory_Profile", "oglemaplink", a logo column called "lo", and amounts ending in a doubled "t" such as "CashAmountt". Code and reports that expect proper names like Gold_invoices, googlemaplink, logo or CashAmountGot fail against a new database. The script should create the intended names. The items table created in case 22 also needs an IMEI column, so device serials can be stored alongside store quantities.

Class_initial_accounts builds its schema by picking a CREATE TABLE string in a Select Case on a numeric index. Several of those strings carry truncated identifiers. The gold tables in cases 15, 16 and 17 are created as ld_invoices, ld_Labratory_Profile and ld_tests. Their price and union columns are ldPricePerGr750, ldTestPrice, ldUnionNo and ldPricePerGram750. One of the lab profile image columns is just "lo". The map link columns are oglemaplink and ogleMapLink. The cash, check and ATM amount columns, and the employee salary column, end in "Amountt". Every one of these looks like a real word with a fragment missing. The companion names around them, such as SilverTestPrice and PlatiniumTestPrice, show the intended pattern, which is GoldTestPrice. How the fragments went missing is unclear, but the intended names are easy to read back.

The cause is that these string literals are the only source of truth for a new database. Any query that refers to Gold_invoices or googlemaplink finds no such object and fails at runtime, not at compile time. I restore each name in place inside the existing SQL strings. I keep the column order, types, nullability and the explanatory comments unchanged, so nothing else about the created tables shifts. For the amount columns, the suffix I use is "Got" (CashAmountGot, CheckAmountGot, ATMAmountGot, LastSalaryAmountGot). That is the name the rest of the application probably uses for amounts received. I still need to check that against the callers.

I consider only aliasing the bad names, or leaving them and fixing callers instead. Neither option fits. The names are meaningless as they stand, and the script is what defines them. Fixing them at the source is the smallest consistent change. Case matters little to SQL Server identifiers under a typical case-insensitive collation. Even so, I keep the existing casing style of each line: googlemaplink in one table, googleMapLink in the other.

Separately, the table built in case 22 gains an imei nvarchar(50) NULL column. I place it after storeId and before the trailing id bigint column. Because it is nullable, existing insert statements that name their columns explicitly keep working. An insert that relies on positional VALUES without a column list would break, so the inserts into that table still need a look.

The larger edge case is existing installations. This script only runs when the tables are created. Databases already deployed keep ld_invoices, Amountt and the rest, and they have no imei column. Something probably needs to rename those objects and add the column on upgrade. That could be an upgrade routine elsewhere or an explicit sp_rename/ALTER TABLE step, and I still need to check whether one exists. The VB code, datasets and reports that query these tables must also use the corrected names consistently. Otherwise I only move the failure from new databases to old ones.

A test should run the creation routine against an empty database for each affected case. It should then query the catalog to confirm that Gold_invoices, Gold_Labratory_Profile and Gold_tests exist. It should check for the columns GoldPricePerGr750, GoldTestPrice, logo, GoldUnionNo, GoldPricePerGram750, googlemaplink and googleMapLink, the *AmountGot columns and imei. It should also confirm that no ld_, "lo", ogle or Amountt identifiers remain. Checking that imei is nvarchar(50) and nullable pins down the new column's contract.